The shared string helper that splits and joins separator-delimited text is called `zmBZ`. That name says nothing about what the class does, so every call site across the viewer, chart, data set and form-input code is hard to read and hard to search. We want the helper known by a clear, descriptive name everywhere it is used, including the `ArrayUtil` alias. The split and join behaviour must stay exactly as it is, so serialized tables and parameter strings still round-trip unchanged.

In this file, `zlkZ` and `ChartBaseValueTable` read and write their state as delimited text. The setters split the incoming string on `Separator`, trim each piece, and parse it into pairs or ints. For chart base values they also split each record on "," and skip any record with fewer than 8 fields. The getters rebuild the text by joining with the same `Separator`. All of this goes through `zmBZ.split` and `zmBZ.join`. The logic is fine; the problem is that `zmBZ` gives a reader no hint that it is a string-splitting utility.

I'm renaming the class to `StringUtil` and not wrapping it in a new facade. A facade would leave two names for the same helpers. A rename keeps every overload as it is: `split` returning an array, `split` filling a list, `split2`, `splitByWChar` and `join`. This is a pure identifier change, so separators, trimming and the `f.Length < 8` skip all stay the same.

The rename has to reach every caller, or the build breaks. In this file that means the four `split` and three `join` uses. Elsewhere it covers the list-filling overload in the frame command code, `split2` in the report form and data-band lists, `splitByWChar` in the grouped data set, and the `using ArrayUtil = zmBZ;` alias, which must now point at `StringUtil`. Some remaining files probably still reference `zmBZ`, so I'll search the whole project before finishing. For tests, a round trip through these tables should be enough: setting a string and reading it back should give the same text. A record with fewer than eight comma fields should still be dropped. Empty input should still return early.